Local UI messages in MyTeamPanelView are still sent under bare numeric IDs: 100097 when the menu closes and 100095 for the leave-team confirm dialog. The sends should use the shared named message types so intent is readable and IDs stay consistent across the client.

Right now MyTeamPanelView calls AllaNor.MsgDispatch.SendMsg with the literals 100097, passing afMenuControl.afFullShield, and 100095, passing the confirm tip param whose RCallBack is SureLeave. Nothing in this file says what those numbers mean. The same two IDs are hard-coded in many other panels such as MenuBgView, QianDaoPanelView and NationAppointPanelView. So a typo or a renumbering would quietly break whoever listens. I am moving all of these call sites over together to LocalMsgType.AFMENU_CLOSE and LocalMsgType.PUBCONFIRMWINDOWS, rather than adding per-file constants that would drift apart.

Behaviour must not change. Each named value has to equal the literal it replaces, which I still need to confirm in the LocalMsgType definition. It probably also matters whether these are plain integer constants or an enum that needs a matching SendMsg overload. The payloads and the trailing false/true arguments stay exactly as they are. A test should check that closing the menu and clicking leave still reach the same listeners, and that the confirm window opens with SureLeave wired up.